Soft_Info and the other info classes keep the record they load in public static fields, so concurrent web requests overwrite each other's data. A page can then show details from another visitor's lookup. Also, Soft_Url1, Soft_Url2 and Soft_Url3 are not cleared before a lookup, so a missing record can leave stale links from an earlier one. Each request should see only its own data.

Soft_Info loads a row into static fields: Soft_Name, Soft_Time, Soft_Version, the three Soft_Url fields and others. Callers then read those fields back. Being plain statics, they are shared by every thread. Under concurrent requests, one lookup can overwrite another's values between the load and the read. The loader resets most fields to empty before running "select * From Soft_Info where Soft_Id=" and looping over the rows. It skips the three URL fields, so if no row comes back they keep whatever an earlier lookup on that thread left.

Rewriting every caller to use instance objects would be the proper fix, but it touches far more code. Marking each field [ThreadStatic] isolates values per thread while keeping the same static API. I'm doing the same in the sibling classes (Board_Info, Note_Info, Menu_Info and the rest). Since a request-handling thread can be reused, I still reset every field at the start of each lookup, now including the URL fields. [ThreadStatic] ignores field initializers on other threads, which probably matters for Note_Group_Info and still needs a look. A test should load an existing id and then a missing id on one thread and check that the URL fields come back empty. A second test should check that two threads loading different ids each read their own values.